In the methods that swap a record's temporary ID for its server-assigned ID, the result of each lookup into the GuidLookup table sits in a local called `records`. That name misleads readers. Each lookup returns at most one GuidLookup entry, or null, and never a collection. The variable in each of these spots should carry a name that says what it holds, so the ID-remapping logic is easier to follow. Behaviour must stay exactly the same: the same lookups, the same null fallback to the existing ID, and the same inserts afterwards.

In several places this class resolves a locally generated ID to the server's ID. The single-record path queries `connection.Table<GuidLookup>()` filtered on a local `dataId` and takes `FirstOrDefaultAsync`. The two list paths search an in-memory `fullLookupTable` with `Where(...).FirstOrDefault()` for each `guidRecord`, and also for each `guidRecordTwo` in the two-list variant. Every path stores the result in a variable named `records` and then assigns `records?.ServerID ?? <current ID>`. Because `FirstOrDefault` yields one GuidLookup or null, the plural name suggests a collection that isn't there. A reader could mistake it for a multi-row result or start asking why only one element is used.

The fix is purely a rename. I'm choosing `guidLookup` because it matches the `GuidLookup` type and says it is a single lookup entry. I considered dropping the local entirely and inlining the query into the null-coalescing expression. That would make already long lines harder to read, and in the async path it would mix an `await` into the assignment. The comment about reading `data.ID` into `dataId` first explains a real sqlite-net limitation, so that local stays untouched.

I need to rename every occurrence consistently: the async single-record branch, the loop over `guidRecords` in the list method, and both loops in the two-list method. Each variable is declared inside its own loop body or block, so reusing the same name in the sibling loops causes no scoping conflict. Any remaining reference to `records` in those blocks would fail to compile, so a build is the check that nothing was missed. Nothing outside these blocks depends on the local name.

Because behaviour does not change, existing tests should pass as they are. If coverage is thin, a useful test would pin down both branches of the fallback. An ID that has a GuidLookup row should become that row's ServerID. An ID without a row should keep its original value. Both the single-record and list paths should be covered.